Casting a bound spell from a xenoid capsule ignores where the player aims. An energy bolt cast while the mouse points to the player's left does not fly toward the cursor. The hold/aim rotation should follow the mouse correctly whichever way the player faces, so that cast spells travel toward the aim point. This matters because aiming is core to using capsule spells.

In HandleRotation the arm's aim angle comes from Atan2 of the shoulder-to-mouse vector plus PiOver2. That follows the convention that rotation 0 points up, and it is also not adjusted for FacingLeft. Code that turns the hold rotation into a launch direction probably expects 0 to mean "straight ahead", mirrored when the player faces left. So a bolt cast to the left goes off in the wrong direction. I want the angle relative to the facing direction: add Pi when FacingLeft, then WrapAngle. The wrap matters because the _limitedAimAngle clamp and the easing toward DestHoldRotation assume a value near zero. Without it, an unwrapped angle near ±Pi would be clamped or eased the long way round. The doc comment needs updating to the new convention. I still need to check the other consumers of HoldRotation, such as the arm drawing and projectile spawning, for the old up-is-zero assumption.

The capsule test should pin the behaviour down. Place the mouse 300 units to the player's left by converting the world point through the camera's WorldToScreen. Run frames until HoldRotation has eased to within 0.01 of DestHoldRotation. Then click to cast and find the projectile near the player. Assert that its normalised velocity points toward the aim point with a dot product above 0.9.